The third block-access parameter of the sector-trailer helpers is spelled `thirdBlocksAcces`, while its siblings are `firstBlocksAccess` and `secondBlocksAccess`. The typo appears in the MifarePlus and MifareClassic trailer-data methods and in the MifarePlus caller that forwards the value. It makes the signatures inconsistent and shows up in IntelliSense. Any caller using named arguments also has to copy the misspelling. The name should read correctly and match the other two everywhere.

Today `MifarePlusUtil.GetSectorTrailerData` takes `thirdBlocksAcces` and reads it three times, masking with `blockBit0`, `blockBit1` and `blockBit2` to set `thirdBlockIsR100`, `thirdBlockIsR010` and `thirdBlockIsR001`. The MifareClassic `GetSectorTrailerData` overload uses the same misspelled name and masks it with `c1`, `c2` and `c3`. There is also a MifarePlus method that takes a `sector` plus the access conditions and passes the value positionally to `MifarePlusUtil.GetSectorTrailerData`. I am renaming the parameter to `thirdBlocksAccess` in all three places, along with every use inside those bodies. Nothing about types, parameter order or the bit logic changes.

In C# a parameter name is part of the public surface only for named-argument call sites. Positional callers keep compiling, and the compiled calling convention does not change. So the one real risk is a caller somewhere that writes `thirdBlocksAcces:`. I still need to search the whole solution for that string, including tests and any XML doc `<param>` tags, so nothing is left stale or broken. A full build that succeeds with no remaining occurrences of the old name is the check that matters. The existing trailer-data tests should produce identical bytes, and I'm adding no new test because behaviour is unchanged.